The client logic tests advance time through their own private frame loop, duplicating what the existing test command player already does for waiting. The tests should wait through that shared player instead, so frame stepping lives in one place and the tests drive time the way scripted scenarios do.

Right now ClientLogicTests has a static Frames helper that loops from zero up to the requested seconds, stepping by EngineHost.FrameTime and calling EngineHost.Frame each time. The fade test and the screens-switch test call it to let animations run. Commands already exposes Wait for the same purpose, so keeping a second loop means two ways of advancing time that could drift apart in how they count frames or handle the end condition.

I'll drop Frames and give the class a readonly Commands instance that writes to TextWriter.Null, so waiting produces no log output. Each Frames call becomes player.Wait with the same argument. I still need to check that Commands.Wait steps frames the same way the helper did, and whether it treats the boundary at exactly the requested time differently, because the fade test depends on 0.3 seconds landing mid-transition. The assertions stay as they are: alpha reaching 1, both end callbacks firing, and the sprite names after the screens move right.